The home screen's beamer card sets its look by replacing whole stylesheets and writing colours and radii straight onto the native view. Each time the card or its ellipsis button gets a corner radius, any other style it already had is thrown away. The card should keep exactly its current appearance: 8-point rounded corners, the theme's group-box stroke as background, and a round 38-point ellipsis button with white text on 85-alpha black. It should get these through the same styling calls the settings views use, so that setting one property leaves the rest of the style intact.

Today `create` assigns `PrimaryStyle = new stylesheet { cornerRadius = 8 }` on the card and `new stylesheet { cornerRadius = 19 }` on the ellipsis button. It then sets `nativeView.cornerRadius = 8` after `base.create()`. `style()` repeats the same three assignments in both the `isSelected` branch and the else branch. Each fresh stylesheet replaces whatever style the view had, so corner radius is the only style value that survives. The button's colours are built with `color.FromArgb(255, colors.White)` and `color.FromArgb(85, colors.Black)` and written to `TextColor` and `BackgroundColor`.

I want to move the card onto the shared vocabulary. The settings views already reach the native control through an extension on `APortableView`. I'll promote `nativeControl` to a member and give views a `backgroundRoundCornerRadius` setter that reads `PrimaryStyle`, changes only `cornerRadius` and writes it back. That read-modify-write is the fix for losing the rest of the style. Its copy-then-assign form suggests `stylesheet` is a value type. I still need to check that, because I'm dropping the up-front `PrimaryStyle` assignment, and a null class instance would throw.

For the native corner radius I'll set `nativeControl.layer.cornerRadius` through a new `layer` extension in the settings namespace, which the card will then need to import. That extension makes the NSView layer-backed. I'll also set `masksToBounds = false`, so the radius rounds the background without clipping subviews. That probably matters for content such as the ellipsis button near the card's edge. Button colours go through `setForeground`/`setBackground` with small sRGB helpers that keep the same alpha values. Since the theme already hands out colours, `colorFromHex` just passes the stroke through. `paint` and `style()` will use a protected `alwaysSelected` wrapper over `isSelected`. Unlike `isselected`, that wrapper does not invalidate, so setting it inside `paint` cannot trigger a repaint loop. Both branches of `style()` stay identical.

A test should create the card and check four things. First, the card's style has a corner radius of 8 and still carries any style field that was set before `create`. Second, the button's radius is 19, its text is white at alpha 255, and its background is black at alpha 85. Third, the native layer's corner radius is 8 with `masksToBounds` false. Fourth, after `style()` the background equals the theme's group-box stroke.